The Outlook add-in test project carries several private copies of the same reflection helper for reading a form's or control's private fields. Some copies look only at the concrete type, and some also walk base classes. The update-dialog test should use one shared helper like the other test files, so field lookups behave the same everywhere and the duplicates can go.

Right now the update test class has its own private Field<T> that takes an UpdateForm and calls typeof(UpdateForm).GetField with Instance | NonPublic. It reads _txtReleaseNotes from the innermost open UpdateForm and then clicks _btnUpdate on it. That is the only reason this file imports System.Reflection. Another test file has a near-identical copy keyed on owner.GetType(). A third has a version that walks BaseType until the field is found. The harness class is gaining an internal static Field<T> that does the base-class walk, so this copy should go.

I'll delete the local helper and the System.Reflection using. The two call sites become AddinHarness.Field<TextBox> and AddinHarness.Field<Button>. I could add a using static import as another file does, but the explicit qualifier keeps the source clear next to the other AddinHarness calls here. Lookup now starts at the runtime type of the form rather than the static UpdateForm type, and it still finds fields declared on a base class. The shared walk never stops on its own: for a wrong name it probably ends in a NullReferenceException once BaseType runs out, where the old code failed at GetValue, so failure is still loud. A test only needs to confirm the nested-dialog update run still finds the release notes and clicks the button.